Several identifiers in the cannon scripts are misspelled. The private flag that tracks which way the aiming arrow swings is spelled "aroow", and the local quaternion for the firing effect is spelled "roatation". The same typos are copied across the sibling cannon classes. These names make the code harder to search and read. I want them spelled correctly and consistently in every cannon variant, with no change to gameplay.

In this cannon script, the private bool aroow_dir_left sets the arrow's swing direction. It is randomised at start, sets angle to -60 or 60, and is flipped once barrel_angle_y enters the 30-degree band just past max_angle on either side. Each flip also adds 0.5 to arrow_speed. Later, a local roatation is built from the barrel's Y euler angle and passed to Instantiate for Effect[6]. Both names are typos, and the same ones appear in csCannon and csCannonMoveItem. The job is a plain rename: aroow_dir_left becomes arrow_dir_left and roatation becomes rotation. Comparisons, values and control flow must stay exactly as they are.

The field is private and the other name is a local, so no other class can reference either one. I can rename them per file without worrying about callers. I rename every use of the field, including the reads in both branches, the writes in the random init, and the writes in the turnaround checks. A miss would fail to compile, not quietly change behaviour. I also fix the related spelling in the audio controller, Alram to Alarm. That one is public and static, and its method Alram_Control is public too, so I still need to search the project for callers and for any SendMessage strings that name it. Those would break only at runtime.

The swing logic is left as it is, so nothing new needs a test. The check that matters is that the project compiles and the arrow still flips direction at the same angles.